Swipe paging in the scrollable page component misbehaves at the edges and for short drags. Overscrolling past the last or first page springs back but leaves the current page index stale and never reports a page change. A small backward drag flips to the previous page, while forward needs a real swipe. Calling SetCurrentPage when the content exactly fits the visible area divides by zero. After a page change is vetoed, the scroll value is wrong. Page tracking, OnPageChangedCB and Value should stay consistent in all of these cases, with symmetric forward and backward swipe thresholds.

On release, the handler compares newScrollDestPosition against a set of thresholds. At or past lastPageX it registers ScrollOutOfMaxUpdate and targets lastPageX. At or past mCurPageIndex * 640 - 300 it goes forward. Below 0 it registers ScrollOutOfMinUpdate and targets 0. Anything else goes through ScrollPrevUpdate. In the two out-of-range branches mCurPageIndex is never touched. A hard fling from page 1 past the end snaps to the last page, but the index still says page 1, so CheckIfChangePageValid sees no change and ScrollOutOfMaxUpdate finishes without calling OnPageChangedCB. The minimum side has the same gap.

I want each overscroll branch to say where it lands: mCurPageIndex = PageCount at the max end and 1 at the min end. These assignments go before CheckIfChangePageValid runs, so a veto through OnPrePageChangeCB covers these jumps as well. I also want both out-of-range updates to fire OnPageChangedCB(mCurPageIndex - 1) when they settle, the same way the normal page moves report. One consequence is that overscrolling while already on the last page reports that page again. The tests should expect that repeat instead of skipping it.

The backward threshold is lopsided. Today the branch stays on the current page only if newScrollDestPosition > (mCurPageIndex - 1) * 640. In practice, a drag that ends anywhere left of the current page's origin counts as going back. Forward, by contrast, needs the drag to reach within 300 of the next page's start. Using (mCurPageIndex - 2) * 640 + 300 gives the mirror image: you go back only once you are within 300 of the previous page. I prefer this to fiddling with the forward constant because it reuses the same 640 and 300 figures.

After CheckIfChangePageValid I also set newScrollPercent to the current percent. My reading is that this keeps a stale drag percentage from being applied once the snap has been decided, most importantly when a veto removes the snap update straight away. That reading still needs a look against whatever consumes newScrollPercent later. In SetCurrentPage, the percent is computed by dividing by contentLength - visibleAreaLength, which blows up when the two are equal. I'll return 0 in that case, matching what the comment says ContentLengthVisibleAreaLengthChange already does, so both paths agree.

The tests should pin down several things. The page callback sequence has to include the overscroll snaps, including a repeated index at the last page. A drag of 100 backward has to keep the page, while one of 700 moves it. After a vetoed swipe from the last page, Value has to stay at 1. Calling SetCurrentPage(1) with VisibleAreaLength equal to the content length has to leave Value at 0, with no NaN.